On Mono, where the summary browser has no rendering engine, selecting all or copying from the summary crashes the app. This happens both from the summary's context menu and with Ctrl+A or Ctrl+C. These actions should do nothing rather than throw, so the window stays usable on that platform.

The select-all and copy handlers for the summary context menu, and the Ctrl+A and Ctrl+C branches of the key handler, all call Summary_Content.Document.ExecCommand directly. When the WebBrowser has no engine behind it, as happens under Mono, Document is null, so each of these paths raises a NullReferenceException. There is nothing to select or copy in that case, so the correct behaviour is to skip the command quietly. I'll put a null check on Document immediately before each ExecCommand call. I'm not disabling the menu items or hiding the shortcuts because that would need more state tracking.

The copy handler clears the clipboard before copying, so that a failed copy doesn't leave stale text behind. I'll keep that order. With no Document, the clipboard ends up empty, which is consistent. The Ctrl+H branch and the rest of the key handling are untouched. A test should call these handlers on a window whose browser has no Document and assert that nothing throws. Alongside this, the summary test is being extended to raise Summary_Content_Navigating and confirm that the target entry loads.